When a message parsed with unknown fields is turned into a builder and more bytes are merged in, the result must keep both the old and new unknown values in order. The message it came from must not change. Nothing checks this today.

The test parses bytes that are incomplete for ColumnValue and carry an unknown field 15, and reads them through a partial message `read`. It already checks that `read` serializes back to the same bytes. It also checks that `ToBuilder().SetVInt(5)` writes the known field first, then the unknown fields. What it never does is merge more raw bytes into that builder. The worry is that `ToBuilder` may hand the message's unknown-field set to the builder by reference, so `MergeFrom` would append to it in place and quietly change `read`.

I will merge another field 15 value of 2 into a fresh builder. The result should hold field 1, then field 15 with 1, then field 15 with 2, in that order. Right after that I check that `read` still serializes to the original bytes, which catches shared state. Whether the runtime copies the unknown fields on write, or needs to be changed to do so, still needs a look.